Several test classes each fetch private fields of forms and controls through their own reflection code, and each repeats the same pumping loop. The copies differ: some search only the declared type and others walk base classes. Tests should share one lookup and one wait routine.

In this test's startup helper I read the splash's renvelinMonitorConnect1 and the main window's _common through typeof(...).GetField with NonPublic|Instance, then cast the result. That does not find private fields declared on a base class. Another test class has a private Field that walks base types and throws MissingFieldException. A third uses a plain GetType() lookup and carries its own PumpUntil. This is the same job written three ways. I'm moving a generic Field<T> into StandIn. It walks up the base types with DeclaredOnly and takes public and non-public fields, so a field on a base class still resolves. PumpUntil moves there too.

Here I switch both lookups to StandIn.Field<T> and drop the System.Reflection using. The other test classes lose their private copies and call the shared ones. Each call site must keep requesting the same field name and type as before. A misspelled field name should fail with MissingFieldException and not with a null reference.